Asset loading fails on non-Windows platforms. The code finds an asset's relative name by searching its full path for "Content\", which never matches where '/' is the separator, and some tuning and UI paths use lowercase "content". Content needs to load on case-sensitive, slash-separated filesystems.

This loop takes each file's FullName and looks for the index of "Content\\". It removes everything up to and including that marker, strips ".xnb", and uses the rest as the asset name under category. The existing comment already says the failure mode. On Linux or macOS the separator is '/', so IndexOf returns -1. The Remove then drops only the first seven characters, the asset name comes out wrong, the load throws, the entry is skipped, and musicMap never gets the key. I'll build the marker from "Content" plus Path.DirectorySeparatorChar in both the search and the length calculation, so the two stay in step.

I'm not rewriting this as Path.GetRelativePath. The same pattern is repeated in several loaders, and changing them all the same way keeps the edit small. The other loaders need the same fix. Lowercase "content/..." literals need to become "Content/..." because the filesystem is case-sensitive. Some loaders later replace "\\" with "/" and may also need a look. A path with no Content directory still gives -1. A test should check the asset name that comes out of a slash-separated path.